The assign-promoter screen has two problems. Loading promoters can fail outright when no promoter list comes back. When the screen is opened with an initial parameter, the saved entry may carry the wrong activation event. Loading should cope with a missing list, and the entry should always record the intended activation event.

In the promoter-loading method, `promoterList` is handed to the `RunInBackground` work that builds the user labels. There is an early return just above, but `promoterList` can still reach that work as null, and building labels from it would probably throw. The smallest fix is to replace a null list with an empty `List<GenericLabel<AssignPromoter>>` before the background work starts. An extra early return would also avoid the crash, but then the label-building and selection state would never run. An empty list lets that code run normally and just show nothing.

When the entry is built, `ActivationEventId` currently comes from the view model's own `ActivationEventId` property whenever `InitialParameter` is set. That property probably is not set reliably on that path. I will read the id straight from `InitialParameter`. If that gives no value, I fall back to `SelectedTimeSlot?.Value.ActivationEventId`, which also covers a parameter that has no id. Tests should check three things: a null promoter list loads without error, the entry takes the parameter's id when one is present, and it takes the selected time slot's id otherwise.